The DestroyNative methods on MELROZOVector3D, MELROZOPoint3D and RegistrationProcessParameters call Module1 helpers named bxl, bxt and bzu. Those names say nothing about what the helpers do. Readers should be able to see at each call site which destructor is being invoked, without having to look the helper up.

Each of the three structs has a SpecialName DestroyNative method that takes a pointer to itself and forwards it to a Module1 static: bxl for the vector, bxt for the point, bzu for the registration parameters. The names are unclear. The only place that explains them is the summary comment on each helper in Module1, which says each one stands for the matching struct's destructor. All three bodies are empty, since the two geometry structs hold three doubles and the parameters struct holds nothing to free. I'll rename them to DestroyMELROZOVector3D, DestroyMELROZOPoint3D and DestroyRegistrationProcessParameters. I'm choosing explicit per-type names over a single overloaded Destroy so that each call site stays unambiguous and easy to search for.

Behaviour stays the same: the methods still do nothing and keep their signatures. Module1 and these call sites have to change together, and I still need to search the project for any other callers of bxl, bxt or bzu. The build is the real check. A small test could call each DestroyNative on a stack instance and confirm it returns without touching the fields.